The craft mediator's page-refresh notification is to treat index 0 as compose and index 6 as recast, alongside its existing handling of 1 to 5. The craft panel, however, sends that same notification with its own tab index whenever a tab comes to the front or a function string reopens a tab. Its tab 0 is strengthen and its tab 6 is transfer, so those two pages would stop being prepared or would prepare the wrong page. Switching to or reopening the strengthen and transfer tabs must keep preparing those pages correctly.

Today the panel forwards every tab index straight to CraftMediator through CRAFT_REF_PANEL_WITH_INDEX, both from the toggle handler after SyncSelectType and from the function-string path when the requested tab is already on. The mediator's switch is to fold 0 into the compose case and 6 into the recast case. Once it does, the panel's assumption that notification indexes equal tab indexes breaks at both ends. Strengthen and transfer would never have PreparePage called, and their tabs would prepare compose or recast while another page is in front.

I want the panel to own the preparation of the two pages whose tab meaning no longer matches the notification. I'll route both call sites through one small helper on CraftPanel. Index 0 calls pageStrengthen.PreparePage(), index 6 calls pageTransfer.PreparePage(false) as the mediator did before, and anything else still goes through the notification. I prefer this to adding a second notification or a separate index scheme, because it keeps the mediator's remapped indexes as they are for other senders and only the panel knows its tab order. The class summary also needs to stop claiming the notification's indexes are the tabs'.

The removed mediator cases also set CurrentSelectType to Strengthen and Transfer. In the toggle path, SyncSelectType runs just before preparation and derives the type from the page in front. In the function-string path, the already-on tab is the one in front, so the type is probably already right, but that is worth checking. A test should pin that tabs 0 and 6 prepare strengthen and transfer, with transfer getting false, and send no notification. Tabs 1 to 5 should still send it with their index.